There is no job test that covers building on an empty placement in a city. Opening a free placement, picking a building in the store and starting construction for money should send the expected "act.bda" request with the right city, building and placement ids, and that request should get an answer. Without such a test, a regression in this common player flow could go unnoticed.

The other job tests in CityJobTests each cover one flow. They open a panel through PanelManager, act the way the UI would, then wait for the outgoing request with RunUntilRequest and for its reply with RunUntilAnswered. No test yet covers building on an unoccupied placement. So I plan a test that opens placement 3 in city 1 and checks that a BuildingsStorePanel opens. It then does what BuildingImproveBlock.ImproveClick would do: it takes the "farm" building from the user's city 1 and calls Server.Building.Build with the panel's CityId and PlacementId, level 1 and ObtainType.Money.

I call the server method directly instead of clicking through the store UI, because the click path is harder to drive from a test, and what I want to check is the request content. The test should assert that the "act.bda" request carries cid 1, the farm's id as bid, and pid 3. The pid check matters because it confirms the panel kept the placement id it was opened with. I probably need to check that the test fixture's city 1 really has a "farm" entry and that placement 3 is empty in it.